The Close button on the 3D meta display form does nothing, and its mode checkbox never refreshes the chart. Also, the panel toggle sits on the wrong button. Each control should trigger its intended action again so the form behaves as designed.

Today OnCloseClick and OnChartResize in MetaDisplay3DFrm carry no Handles clause, so nothing in the class attaches them to a control. OnActionButtonClick is bound to ActionButton.Click. The result is that ActionButton toggles the collapsible panel instead of closing the form. The second button, ActionButton2, has no handler in this class at all, and ticking ModeCheckBox never reaches the chart-refresh code. The same kind of missing Handles clause appears on sibling chart forms, so I'm fixing them with the same declarative style rather than adding AddHandler calls in the constructor or Load.

My plan is to bind ActionButton.Click to OnCloseClick, move OnActionButtonClick to ActionButton2.Click, and bind ModeCheckBox.CheckedChanged to OnChartResize. The name OnChartResize doesn't fit a checkbox event, which is unclear, but its body suits a refresh. Its existing Initialized guard should keep designer-time CheckedChanged events from running it too early.

I still need to check the designer file for any AddHandler wiring that would make these fire twice. A test should confirm three things. Clicking ActionButton closes the form. ActionButton2 collapses or expands the panel depending on _hasPendingChanges. Toggling the checkbox after initialization runs the refresh exactly once.